At startup the loading page records the last and first game versions as a hard-coded 1, and only wipes saved stats and settings when the stored version is negative. So it can never tell which release the data came from, and a release with an incompatible save format has no way to force a clean slate. The startup should record the game's real version and clear old data whenever it was saved before a chosen cutoff version. Repeated preference key strings should also stop drifting, in step with the wider clean-up of magic numbers.

Right now LoadResources reads "Last_version_played" from PlayerPrefs, defaulting to 0 when the key is missing. It resets Stats when that value is below 0, then writes 1 to "Last_version_played" on every launch and writes 1 to "First_version_played" only if that key does not exist yet. Because the written value is always 1 and the check is against 0, the reset branch can only fire for corrupted or hand-edited data. The version bookkeeping carries no real information. I want both writes to use the game's version constant and the comparison to use a separate cutoff constant, so a release can decide how old saved data has to be before it is discarded. Each key string appears in HasKey and again in Get or Set ("Last_version_played" three times, "First_version_played" twice), so I'm moving the two names into fields so a typo can't split reads from writes.

One edge case: a missing key still reads as 0. If the cutoff is above zero, a fresh install or a save from before version tracking existed will take the reset path. That is harmless for an empty profile, but it wipes any older unversioned data, so I need to pick the cutoff knowing that. The first-version key must keep its write-once behaviour.

While I'm here I'm flipping the sound ternary to the positive form, which keeps the same result, and inlining the MessageBar temporary. A test should check that the current version is stored after load, that the first version is not overwritten when already present, and that a stored value below the cutoff resets Stats while one at or above it keeps the data.